The test that seeds special-permission data for user 't913' inserts the permission levels into guven_ozel_yetki_kodlari and guven_kull_grup_ozel_yetki as quoted strings, and in one row as null. That no longer fits how those tables store levels. The seed data should use plain numeric levels so the test sets up valid data and checks the intended permission results.

The setup SQL in this test writes yetki1 and yetki2 as text literals such as '1', '0' and '2'. For 'FATURA_ODEME_DURUM' in group 9132 it writes null for yetki2. The code-table insert selects the constant '0' for every code it pulls from unnest. Judging by the rest of the test, these columns probably now hold integer permission levels, maybe not-null. If so, a quoted string in a select list stays text and may not convert to the column type, and a null yetki2 does not match what the permission-reading code expects. I'd still check the schema to confirm that.

I keep every quoted value the same and just drop the quotes, so 1, 0 and 2 stay as they were. The null becomes 0, which most likely means "no level", the same as the other zero entries. Changing the fixture is better than loosening the lookup code, because the data should look like what production holds. The guard using where not exists stays as it is. The test should still show that the group levels combine as before, with 1 and 2 for FATURA_ODEME_TALEP across groups 9131 and 9132, and 1 for FATURA_ODEME_DURUM's yetki1. I'll look over other fixtures in the file for the same quoted-level pattern.